Launching the tool with a drawing path that contains spaces fails. The split arguments are glued together with nothing between them, so the rebuilt path is wrong. Launching with no arguments simply exits, with no way to reach the debugging window. Paths with spaces should work, and a bare launch should open the debugging window.

In the startup try block, an empty args array makes the tool return at once. The comment says this happens before the log directory exists, so nothing is logged. Otherwise fileName starts as args[0], and each later argument is appended with no separator. When a path like "a b.exb" is passed unquoted, the shell splits it at the space, and the loop rebuilds it as "ab.exb", which points to the wrong file. The fix is to join with a single space. I'm not using string.Join over the whole array, because I want to keep the existing loop shape. A path containing runs of spaces or tabs still can't be rebuilt exactly, since the split loses them. Quoted paths arrive as one argument and are unaffected.

For the no-argument case, I'll run Application.Run(new Form1(args)) before returning, so the debugging window opens. The tool still exits only after the window closes, and still before any logging. I'll update both comments to say this. Form1's constructor probably needs a look to confirm that it accepts an empty array. A test should check that "a" and "b.exb" produce "a b.exb" and that a single argument passes through unchanged.